The measurement interlayer object is being taken out of the Manager project, but GraphContainerForm still keeps one as a field and builds its graph windows from it. The form needs to stop depending on that type so the project builds without it.

Today GraphContainerForm stores a MeasurementInterlayerObject in mRowViewData. It has a public constructor that takes one and filters its RowDataSets down to entries whose CategoryIndex is DataHelper.CategoryIndex.Graphs. For each of those it opens a GraphForm as an MDI child. The same interlayer types are being stripped out elsewhere: the browser no longer builds measurement or inspection objects from tree nodes, and the editor-creation code is going too. So this constructor and its field would refer to a type that is on its way out. I could try to rewrite the constructor around some other data source, but no replacement shape exists yet, so I am removing the field and the constructor outright.

That leaves only the private parameterless constructor that calls InitializeComponent. Nothing outside the class can create the form until a new entry point is added. Anything that used to call the public constructor still needs a look and must be removed or rerouted. Loose usings that are now unused are worth tidying. The check that matters is that the project compiles with no remaining references to MeasurementInterlayerObject from this form or its callers.